The tab-button lookup in StoreWindow collects the gem, unit and ad buttons into one local called temp2. That name says nothing about what the local holds, and it sits next to temp, which is used for panels. Give it a name that says it holds a button, so the setup code is easier to read. Behaviour must not change.

The store window's setup finds three panels and puts them in _panelList, using a local named temp. It then finds GemBtn, UnitBtn and AdBtn under Main/BtnGroup and adds each to _btnList, reusing a second local named temp2. The 2 only marks it as the second scratch variable. Someone reading the code has to check the Find path to learn that it holds a button. The fix is to rename that local to btn. I leave temp alone here to keep the change small, though it could get a similar name later. The same kind of cleanup is going through other classes, for example slwoFont becomes slowFont and parnet becomes parent, so this keeps StoreWindow in line with them.

This is a pure rename inside one method. The Find paths, the order of the buttons and the contents of _btnList all stay the same. It only has to compile, and btn must not clash with any other name in that scope. I need to check that nothing else in StoreWindow already declares btn. No new test is needed beyond the store tabs still switching panels as before.